A uniform buffer whose stride is larger than its element size does not respect that stride when multiple elements are read or written at once. For example, a vec3 padded to 16 bytes under std140 is affected. Elements are packed tightly, so the second and later ones land at the wrong offsets and shaders see corrupted data. SetData and GetData should place each element at its own stride.

Today the constructor stores Stride, and its comment admits that SetData and GetData copy tightly packed elements. GetData computes the starting offset as Stride times index and then reads the whole array in one GetRawData call from there. SetData writes the same way. With a Vector3 at stride 16, only element 0 is right. Element 1 sits at byte 12 instead of 16. The shader reads it from 16, so its values are shifted by one float.

For the write side, I'll call SetRawStreamData with the start offset and the stride, so the base class spaces the elements. I still need to confirm that helper exists and behaves that way. For the read side, I'll loop and read one element at a time into a one-item array at Stride times (index + i). That is simple, even if it makes one call per element. Range checks for writes past the end stay with the base class. I'll update the constructor comment too.

A test should create a two-element Vector3 buffer at stride 16, write it, and read the raw floats. It should check that the second vector starts at float 4, not 3, and that GetData returns it intact.